SetRfidList and its validation helper are hard to follow because their local names say nothing about their content. Date ranges are called dt and dt2. The query result is dt1, and its filtered copy is dt2_1. The join is target1, and the column flags are columnExists1 and columnExists2. The dt/dt2/dt1 names look alike and are easy to mix up. The three radio-button handlers also carry a leftover "_1" suffix. The names should describe what each value or handler is. Search, filtering and printing selection must behave exactly as they do today.

SetRfidList reads the cost bounds and two optional date ranges. Each range is taken only when its ChkUseEnabled box is checked and is otherwise left null. The method validates these inputs and then runs GetNonTagRfidList. With a typed serial filter, the result goes straight to the grid. With an Excel sheet, the query runs with an empty serial filter. Its rows are then joined against the sheet on purc_sno and copied into a schema clone before binding. The names are the problem. dt and dt2 are DateRange values. dt1 is the query result, which is a table and not a date. dt2_1 is the filtered clone, which has no relation to dt2. Someone reading the join or the validation can easily confuse a date range with the result table. That risk is worse because searchConditionValidation also names its parameters dt and dt2.

I'll rename by role. The ranges become dateRange and dateRange2, in the method and in the validation signature, so the two match. The query result becomes rfidList in both branches, the clone becomes filteredList, and the LINQ query becomes joinedRows. columnExists1 and columnExists2 become serialColumnExists and purcSnoColumnExists, after the header each one checks. I'm not changing the logic. Restructuring the branch, or turning the two ranges into an array the code seems to invite, would mix behaviour changes into a readability pass.

The validation condition needs care when I rewrite it. It relies on && binding tighter than ||, so each null check guards only its own range's FromDate > ToDate comparison. I'll keep the expression's shape exactly and only swap the names. Adding parentheses would be harmless, but I'd rather not touch the expression's form here. The Excel path also has subtle behaviour that must stay as it is. The Korean header wins when both columns exist. Rows are renumbered from 1. Unmatched serials drop out. Field<String> requires string-typed key columns. None of that depends on names.

The handlers radioTarget_CheckedChanged_1, radioTarget2_CheckedChanged_1 and radioTarget3_CheckedChanged_1 lose the suffix. These are wired in the designer file through new System.EventHandler(...), so the three subscriptions there must be renamed too, or the form will not compile. Before picking the unsuffixed names, I need to check that no other method in the class already uses them. The suffix usually appears because the designer found a name taken. If an older unsuffixed handler still exists, it has to be removed or merged first. I should also search the project for any other references to the old names.

Since everything is local or private, callers outside this class should be unaffected. Still, I'll search for searchConditionValidation and the handler names to confirm. Parameter renames matter only to named-argument calls, and I expect there are none.

There is no new behaviour to test, so the goal is regression coverage. Validation should still reject a reversed range in either slot and accept nulls. The Excel branch should still warn when neither serial column exists. It should also still produce the same renumbered, joined rows for a sheet with duplicate and missing serials. Each radio button should still trigger its handler: select all rows, clear the selection, or enable the range controls and btnChoice. A manual click-through of the three radios after the build confirms the designer wiring.